Downloaded icon images are sometimes unreliable. The code decodes them straight off the network stream and then redraws them into a fresh bitmap. I want each icon decoded as downloaded and usable for as long as it is kept, including later scaling, caching and saving. A failed download should still yield nothing.

Right now the code opens the response with `wc.OpenRead`, builds a `Bitmap` directly on that stream, and then clones it with `new Bitmap(downloaded)`. The clone exists because a `Bitmap` keeps reading the stream it was made from, and that stream closes when the `using` blocks end. There are two problems with this. GDI+ decoding from a network stream that cannot seek is probably fragile for some formats. And the redraw clone probably does not carry over the decoded image's original format and properties. I would rather read the whole response into a `MemoryStream`, rewind it, and construct `img` from that.

Because the bitmap depends on its stream for its whole life, the memory copy must not be disposed. It stays referenced through the bitmap. The network stream itself can still close in its `using` block once the bytes are copied. If the download or the decode throws, the existing handling should still return null and cache or save nothing. The unused buffer is simply left for collection.

A test should cover three things. A downloaded icon can still be scaled to `iwidth`. It can still be saved after the network stream is gone. A failed download still gives null.